When a ticket machine button is pressed, the user sees the subject page twice: once from the market branch's navigation request, and again from the block that follows, which resends the page and issues a second navigation request. Each press should produce exactly one navigation.

Both market branches of this handler end by sending a NavigationEventRequestedSC through Transmitter.instance with the computed link. Neither branch exits there, so control falls through to the `if (Level >= 0)` block after them. The existing comment says that block sends the subject page again as a message and makes a second navigation request. The duplicate navigation comes from this fall-through, not from anything inside either branch.

The simplest fix is to return right after each branch's own Send call. Each branch then finishes its job on its own, and the trailing block stops running. I could instead delete or guard the trailing block. But I'd rather leave it in place for now and correct its comment to say it is no longer reached. Whether it should be removed outright probably needs a look at what else it was meant to do, such as the "More Button Type" logging.

A test should press a button in each market branch and assert that exactly one NavigationEventRequestedSC is sent, with that branch's link.